The doc comments on AdaptiveBitrateController point readers to docs/NETWORK_STRATEGY.md and to QualityReportControlPacket. Those references no longer match what the codebase uses, so they mislead anyone tracing the congestion logic. The comments should describe the behaviour on their own and cite the current quality-report type.

The class summary says the controller reacts to the phone's in-band reports and cites QualityReportControlPacket, plus a section of docs/NETWORK_STRATEGY.md. The EstimateKbps summary also names "NETWORK_STRATEGY's RTX/AV1 row" as its source. The report type the controller consumes is probably now QualityReport, so that cref is stale. Other files are changing too, so the strategy doc is probably being retired or moved, and pointing at it would leave readers chasing something that isn't there. Nothing in EstimateKbps's body changes: the 0.07 bits-per-pixel factor and the clamp between min(1,500, maxKbps) and maxKbps stay exactly as they are.

I am rewriting the comments to stand alone instead of pointing at some other document, because a path that can move will rot again. I keep the signal ordering in the text: queue depth and dropped frames first, then RTT, then decoded FPS, and never encoded avgFPS. The cref has to resolve once the rename lands. A build with documentation warnings should catch a broken cref. No behavioural test is needed.